The two `EncodeData` overloads, one for `List<ImgInfo>` and one for `List<AttachmentInfo>`, each hand-roll a null check, an array allocation and an index loop just to turn each list item into a native pointer. That boilerplate is repetitive and hard to scan. I'd like both written more concisely, with exactly the same results: null in gives null out, and otherwise an `IntPtr[]` in list order.

Right now each overload returns null for a null list. Otherwise it allocates an `IntPtr[]` sized to the list count and fills slot i from item i. The image version calls `EncodeImage(2 * IntPtr.Size + 4, ImageData, ImageType)`. The attachment version calls `AllocBlock(2 * IntPtr.Size, ...)` with the UTF-8 bytes of `Name` and `FilePath`. Nothing is broken. The loops are just ceremony around a one-to-one mapping, so this is a cleanup with no change in behavior.

Since the inputs are `List<T>`, I'll use `List<T>.ConvertAll` followed by `ToArray()` inside a conditional expression. That avoids depending on a LINQ `using` that I'd otherwise need to check for, and it keeps element order and a one-to-one count. I'll keep the size arguments exactly as they are. An empty list still gives an empty array, and null still gives null. One subtlety I need to keep: if `EncodeImage` or `AllocBlock` throws partway through, the blocks already allocated are leaked, both now and after the rewrite. I'm not changing that here. A test should check that null maps to null, that empty maps to empty, and that for several items the returned array has the same length and each pointer decodes back to the matching item's fields in order.